Several play tests use local and helper names that mislead the reader. In the flamingo dreaming test, the variable holding the sprite animator is called `clips`, and the camera button's position is called `camera`. In the menu tests, a helper that returns a shown line is called `Anim`. In the teeth-clean tests, a count is called `on`. The names should say what the values are, so the assertions read clearly. Test behaviour must not change.

In the dreaming test, `clips` holds a single tk2dSpriteAnimator taken from the flamingo's "Sticker" child, not a set of clips. It is only read through `CurrentClip.name`, so I'm renaming it `animator`. The local `camera` holds the world position of the first active "CameraButton". The name reads like a Camera object, and in a Unity test it can easily be mistaken for the real camera. Calling it `cameraButton` makes the two `Click` calls state what they press. Both are plain local renames: every use is inside this method. The assertions, the clip names "Flamingo/Idle" and "Flamingo/Animate", and the mouse coordinates stay exactly as they are.

The same cleanup goes through sibling test files. In the menu tests, `Anim` returns the whole line from `Host.Show()` for an object, and it is also used to check `sprite=`. `ShownLine` fits that better. In `CleanOne`, `on` is really a starting count of "SndWoosh" prints, so `wooshes` fits. Because these are pure renames, no new test is needed. The existing tests must compile and behave as before, which confirms that no reference was missed.